Nothing checks that a herd table survives a round trip through the simulated V-Scan. That round trip covers text, XML, XLS and in-memory XML documents. Only the database-level loading is checked now. Transfer tests need to confirm the table comes back field-for-field identical, so format or transfer regressions get caught.

The database test class already has two private static helpers. Load reads a text file into a VScanTable through TableFile.LoadRecordsFromText and asserts success. Dump writes the template name, column names, types and every field one per line, which makes two tables easy to compare as strings. The new transfer tests need the same loading and the same comparison. They send herd.txt to the simulated device and fetch it back as xml, xls and txt, and they also round-trip an XmlDocument.

Copying the helpers would let the two comparisons drift apart, so I'd rather share them. The simplest way is to widen both from private to internal, since the tests live in the same assembly. A separate helper class would be tidier, but it means moving code for no real gain. The bodies stay as they are, so the existing database tests don't change. The new tests should pin down that the Dump of the original herd equals the Dump of every table that comes back.